When a player's match deck in the arena or war match info popup has no summoner, the popup misbehaves. The first slot keeps whatever character was shown before, and the last deck entry is never displayed. Each popup should show exactly the characters in the deck, with an empty first slot when there is no summoner, so players see accurate opponent information.

Both the arena and war versions of the deck-filling code in UI_MatchUserInfo work the same way. Slot 0 is set only when a summoner is found in lstDeckData. In the loop over slots 1 and up, the read index (num2, or num3 in the war version) advances separately from the slot number i, skipping the summoner's entry. The guard, however, is `count > i`, which compares the slot number with the list length. With a summoner the two happen to match, since one entry goes to slot 0. Without a summoner the read index trails the slot number by one, so the entry at index count-1 is never read. The existing comment even states this. There is a second fault: when no summoner exists, lstUnitObject[0] is never touched and keeps stale data from a previous opening of the popup.

I'll change the guard to compare the read index with the count, so the bound follows the entries actually consumed. Adjusting the starting value of i would not work here, because the offset depends on whether a summoner exists. For the empty summoner case, I'll pass a default SArenaMatchChar or SWarMatchChar to the existing SetCharData, so slot 0 is reset the same way other empty slots probably are; this still needs a check. In the war version I won't add that call's return value to num, which is probably a count of shown characters. Tests should cover a deck with no summoner, where every entry must appear and slot 0 must be empty, and a deck of 3 with a summoner, which must still fill slots 1 and 2 only.